SectionContentViewModel stores six injected services in protected fields that nothing in the class reads. This dead state clutters the type and hints at dependencies it doesn't really use. Drop the unused stored services so the class only holds what it actually needs.

Right now the SectionContentViewModel constructor takes IPageApiService, ILiveDataRepository, ILiveDataDb, IToastService, IStringsService and IResponseHandler. It copies each one into a protected readonly field and then calls SetupDefaultLayout. Within this class none of those fields is read after it is assigned, so the only real work the constructor does is the layout setup. The same cleanup is happening across the SDK, in the agreements and settings controllers and in the billing services, so this class follows that pattern.

I'm keeping the constructor signature unchanged. Container registrations and any callers keep resolving it the same way, and SetupDefaultLayout still runs. The risk is subclasses, since the fields are protected and a derived view model in an app could depend on them. I still need to search for those uses before deleting the fields. A build of the solution is what settles it. A small test should check that the view model still constructs and that its default layout is set.